The launcher has no entry point yet, so it cannot start at all. A plain start should move the launcher to its per-user copy and then open the window with the launcher update check. The self-test flags (--self-test, --ui-test, --requirements-test, --requirements-ui-test, --full-pack-test, --upgrade-ui-test, --requirements-audit) must report their own exit code without bootstrapping or checking for updates, so automated runs stay isolated and scriptable.

The test suites already expect pieces the program has to hand them. LauncherTests, PrerequisiteTests.Ui, PinnedPackTests and LauncherUpgradeUiTests take a reader for embedded resources. The Launcher form takes a factory of PrerequisiteManager and has a CheckUpdates field for a normal start. I want one resource reader that every caller shares. It throws IOException naming the missing resource, so a wrong logical name fails loudly and never returns empty bytes. I pass the prerequisites as a factory rather than a single instance. That keeps the per-user prerequisites folder, under LocalApplicationData in BrareVio\ForestLauncher, alongside the game-folder file, and gives each job a fresh manager.

Main switches on the first argument. Each test flag returns its runner's result directly, so neither SelfUpdater.BootstrapLocal nor the update check runs during tests. --apply-launcher-update hands its path to SelfUpdater.Apply. --after-launcher-update skips the bootstrap, since the updated copy is already in place, but still opens the window. By default, if BootstrapLocal reports that it moved to the per-user copy, this process exits with 0. The flags that read a second argument assume it is present, which probably holds because the updater and audit callers always supply it; this still needs a look. A test should check that each flag's exit code passes through unchanged and that a missing resource raises IOException.